The loyalty client code no longer compiles, or binds to the wrong type, because the unqualified name GDeclaration is ambiguous or unresolved in this namespace. The card-quantity check and the mile-operation type assignment should refer unambiguously to the GGCLient declarations so the build works again.

Two places in this file use GDeclaration without qualification. One compares gContact.CardQuantity against ECardQuantity.Multi before creating a badge history entry through MakeBadgeHisto. The other sets OperationType to EMileOperationType.Credit on the object built from a detail record. The enums the code wants live under GGCLient.GDeclaration. The bare name probably resolves to something else now, perhaps a GDeclaration visible from LoyaltyClient or from another imported namespace. That would leave the build ambiguous or pointing at the wrong enum type.

I could add a using alias for GDeclaration at the top of the file. That would silently change the meaning of any other bare GDeclaration reference, and both sites are already known. Fully qualifying these two sites is narrower and makes the intent explicit. I should still search the file for any other unqualified GDeclaration use. Behaviour stays the same: the Multi check still also requires a non-null DataCarrier with a non-empty ChipId. A test should confirm that a multi-card contact with a chip gets a badge history entry, and that credited operations carry the Credit type.